In the garage, the gold-car purchase buttons for coins and for badges go ahead even when no gold car has been picked yet. Likewise, the compose upload handler acts even when no compose car is selected. A player with enough badges can click buy before choosing a car, and a confirmation popup or purchase follows. Both actions should do nothing until a car is actually selected.

Right now the coin buy path checks whether the car inventory is full and then calls checkCoin(GOLD_BUY_COIN). The badge path returns only when mBadgeCount minus GOLD_BUY_BADGE goes negative. Neither path looks at GoldCarIndex, so when it is still 0, meaning nothing is picked, the purchase flow continues. I'll add GoldCarIndex == 0 to both early-return conditions. I'm putting it in the same guard as the balance checks rather than adding a separate branch, because it's a precondition of the same kind. I'm treating 0 as "nothing picked" because that is the value the guard tests. Whether it can also be a real car index still needs a look.

The compose reset has the same problem. It sets composeCarIndex to 0, and OnUpLoad then formats that as "D2" and searches composeGrid for a matching child. Index 0 could plausibly match a real entry. I'll reset to -1 instead, a value that can't be a valid index, and make OnUpLoad return early on it. Anything else that reads composeCarIndex after a reset probably also needs checking against -1. A test should give the player a large badge balance, open the garage tab, click the buy buttons with nothing picked, and assert that the popup stays hidden and no engine errors are logged.